Choosing a module on the main form does nothing today. Clicking Intro, Sketcher or Part Design should download and unpack that module's media, load its step timing, and open the player. The player then shows each step's picture or plays its video from the unpacked folder.

Form2 builds its media paths by gluing PicVidDir, a hard-coded backslash and the file name: CurrPic for pictures, CurrVid for videos, and the optional gif. That only holds if PicVidDir never ends in a separator and the host uses backslashes. The module click on Form1 will now set PicVidDir to LibDir, which Functions builds the same way from Tempdir. The FTP download path is built the same way too. I'll switch all of these to IO.Path.Combine. The separator is then handled in one place, and a test can compare CurrPic and Ax1.URL against Path.Combine(LibDir, name) exactly.

Other behaviour in Form2 stays as it is. The "Pic" branch still uses Image.FromFile, which throws when the file is missing, and anything else still goes to the video player. Tests should choose Intro through the real button and check a few things. The zip should be gone from Tempdir and the unpacked files present in LibDir. The first frame's picture path should resolve to Start.jpg with PB1 visible. Stepping forward should hand v01.mp4 to Ax1 and hide PB1.